The interpreter test for mixed BASIC statements does not cover a FOR loop with a colon-separated one-line body, an argumentless statement call like GETSECOND, or a bare NEXT. The program should run with no diagnostics, and PRINT i afterwards should output 4.

This test runs a small BASIC program. It covers compound assignment, DIV, MOD, the power operator, the factorial suffix, string concatenation, a procedure call, IIF and a NOT/AND precedence line. It then checks that Meldungen is empty and that the printed lines are exactly "6 7 3 1 8 24", "xy2gross" and "True". Nothing in it puts a whole FOR loop on one colon-separated line, calls a statement with no arguments inside the loop body, or closes the loop with a bare NEXT that names no variable. That combination is easy to get wrong in the parser or the runtime.

I will add FOR i = 1 TO 3 : GETSECOND : NEXT : PRINT i right after the string lines, and put "4" into the expected output between the first and second lines. The 4 pins down that the loop variable is one past the upper bound once the loop ends. Because the program later calls Teil(2) and prints t & i, I still need to check that the later "xy2gross" line comes out unchanged. If that line depends on Teil setting i, reusing i here must not disturb it. Meldungen must stay empty, which shows GETSECOND is accepted as an argumentless statement. If the interpreter fails any of this, the fix goes in the interpreter, not in the test.